The HTTPS certificate dialog sends the new key and certificate to the wrong actor on the PAT-Tester daemon. The certificates page also reads the certificate configuration from that wrong actor. Certificate handling now belongs to the maintenance side. Uploads and reads should go there so that replacing the certificate works from the web UI.

Today CertificateUploadDialog reads the key and certificate files into byte arrays. It posts an UploadHttpsCertificate message with Password set to null through Api.ErrorHandledPostToActorAsync, addressed to ServerMessageTarget.Server. The Certificates page likewise asks ServerMessageTarget.Server for GetHttpsCertificateConfiguration. I am moving the certificate messages to the maintenance actor, so both callers have to address ServerMessageTarget.Maintenance. Otherwise the upload and the configuration read would go to an actor that probably no longer handles them. I change only the target. The payload, the null password for an unencrypted key, the error message text and the rule that the dialog stays open on failure all stay as they are.

Installing a certificate probably means the daemon restarts. A new RestartHelper polls the uptime endpoint and reports once the daemon has come back. Where its observable gets wired into the UI still needs a look. I need to check that the maintenance actor really registers handlers for both messages. A test should pin down that a successful upload closes the dialog and a failed one keeps it open.